Two workflows misbehave. When a point cloud tab is open next to DTM tabs, merging two open models should leave one tab showing the merged model, named as requested and holding all the points of both parts, with no tab still showing either original. That does not reliably happen today. Separately, exporting a model's points to CSV should not clear the model's unsaved state. The CSV holds only points, so edits that were never saved must still count as unsaved, or the user can lose them without any warning.

Both problems need to be pinned by tests before I touch the controller code. For the merge, the case that matters is a workspace with a PointCloudView created first, then two DTM tabs each opened on a native model. The merge probably goes wrong when it looks for the views holding the parts and meets a view that is not a DTMView. My guess is it either picks the wrong view or stops before replacing the parts, but I still need to read how MergeModels walks CurrentViews to be sure. The test calls Program.FileController.MergeModels with a ModelSet of the two foreground models and the name "both". It then checks three things: the current foreground model is named "both", it has 18 points, and no DTMView in CurrentViews still holds either original model.

The point cloud tab has to be torn down whatever happens, or it leaks into later tests. So everything after the cloud tab is created sits in try/finally. In the finally I set Desk.MessageAnswer to answer No to any close prompt, call CloseCurrentProject on the cloud, remove the view through Program.MainForm.RemoveView, and then reset the answer to null.

For the CSV export, the existing test opens a grid and checks the rows. The export probably runs through a save-like path that clears SaveRequired, even though the file is not a full model save. I will change the test to set SaveRequired to true on the opened grid's foreground model before the export. After the cSVToolStripMenuItem_Click handler runs, it asserts the flag is still true, next to the existing row checks: nine rows, with north1 at 1000, 2000, 10. The fix itself should then keep the export from touching the flag at all, rather than saving it and setting it back afterwards.